Three marshalled template structs declare the size of their name field as a bare 64. One is the struct whose doc comment explains the 63-character limit; the other two are SubtitleTemplate and TransitionTemplate. If the native name-buffer size ever changes, each copy has to be found and edited by hand, and one missed copy breaks the struct layout. Have all three take the size from one shared definition.

Each of the three structs marks m_Name as ByValTStr with SizeConst = 64. All three use Pack = 1 and CharSet.Unicode. The doc comment on the first one says SizeConst counts characters: 64 characters take 128 bytes, terminator included, so at most 63 fit. The marshaller cares about the value because the fields that follow, m_ClsID and m_lpfnNew, sit at offsets that depend on the buffer width. So the three literals are really one native limit written three times. I want them to point at a single named constant, NativeConstants.MAX_TEXT_NAME, which should mirror the native side's name-length definition.

I use a const, not a static readonly field, because attribute arguments must be compile-time constants. I still need to check that NativeConstants exists and that MAX_TEXT_NAME is defined there as 64. If it holds anything else, the layouts shift and interop breaks without any error. Other structs with 64-character name buffers may deserve the same treatment and should be checked. A useful test is Marshal.SizeOf on each struct, plus Marshal.OffsetOf for m_ClsID, with both values compared to what they are today. A round-trip of a 63-character name would also pin down the terminator boundary.